Flags in the server and app JSON arrive in several shapes: real JSON booleans, the number 1, or strings such as "TRUE". The helper in JsonDataConverter that reads a bool field should accept all of these and use the caller's default only when the key is missing.

JsonDataConverter already reads typed values out of LitJson data. GetString, for example, is used to pull the image path from atlas json. I am not sure how the bool case treats each JsonData kind today. It probably handles only some of the shapes we receive, so a flag sent as a number or an uppercase string could read wrong. Membership and the services read VIP and similar flags, so a wrong value there is visible to users. I want a single reader that handles the common forms rather than having each caller special-case them.

The edge case that matters most is an explicit false when the default is true. The default must apply only to an absent key, never to a present false value. A test should build one object holding true, false, 1 and "TRUE". It should check each key, use true as the default for the false key, and confirm that a missing key with default true returns true. I should also review the other callers of the bool reader.